The artifacts list page no longer builds after the enum members for artifact storage modes were renamed: it still refers to the old ProGet and Disk values. The info box at the top of the page should keep showing the right message. That is either the ProGet asset directory link or the on-disk base path, matching the configured storage mode, so administrators can see where artifacts actually live.

The info box on ListArtifactsPage holds four paragraphs, three of which are conditional. Each of those three is visible only when BuildMasterConfig.Artifacts.Mode equals a particular ArtifactStorageMode value: ProGet, Disk, or ReadOnly. The enum members have been renamed to ProGetAssetDirectory and FileSystem as part of a wider rename of application settings enums. The same sweep swaps Git for GitRepository, CIServer for ContinuousIntegration, Hidden for Disabled, and EnableDockerBuilds for Docker. The old identifiers therefore no longer resolve here. The fix is a straight rename of the two comparisons. The messages, the ProGet link to ListSecureResourcesPage and the BasePath code element stay as they are. ReadOnly is not being renamed here, so that comparison stays.

I am not adding compatibility aliases on the enum. Application configuration persists ArtifactStorageMode, so stored values are probably a concern, but that is handled by serialization and needs a look elsewhere, not on this page. It is worth grepping for any other leftover references to the old member names. A test, or at least a manual check, should render the page under each mode and confirm that exactly one mode paragraph shows and that it is the right one.